The g.Nautilus filter conversion code checks for the "no filter" case by comparing filter indices against a bare -1. This sentinel is scattered across files with nothing tying the uses together, which makes the intent hard to read and easy to get out of sync. The "no filter" index should be referred to by one shared, named value.

Right now the code that turns g.Nautilus filter info into FilterInfo sets Index and fills Order, SampleRate and the rest only when Index is not -1. The reverse conversion, BravofenDevicesFilterInfoToGdsFilter, maps an Index of -1 to a gds index of -1. The channel-properties code elsewhere repeats the same -1 check for the bandpass and notch filters. That one sentinel stands in as a literal in several places. I want it defined once on FilterInfo as NoFilterIndex and every comparison to use it, so there is a single definition to keep consistent.

I am only replacing comparisons against FilterInfo.Index. The -1 that BravofenDevicesFilterInfoToGdsFilter returns is the gds API's own "no filter" value. The -1 written into HighpassFilter, LowpassFilter and NotchFilter is a different convention. Both stay literal. Behaviour must not change, so NoFilterIndex has to equal -1. A test should check that constant and confirm that an index of -1 still round-trips through both conversions with the array left untouched.